On the carwash invoice form, a new customer can be entered with only a name and the single-field plate, leaving the mobile number and the four-part plate empty. Nothing checks this path today, so a change to the save logic could quietly break it. When this invoice is saved, no message should appear. The customer and car should be registered once under that plate, and the invoice should keep the name as typed. This matters because many walk-in customers give only a name and a plate, and losing either leaves the car unfindable or the invoice unnamed.

The carwash tests already drive the invoice form against a logged-in fake connection. They answer its startup queries with canned tables and inspect the SQL statements it issues. Every existing case seems to supply the usual identifying data. None covers a new customer who gives only a name and the one-field plate, txtPelak, with MobileMoshtari and the four txtP boxes left empty. That combination probably runs through its own branch of the save: the form has to decide the car is new, register it under the free-form plate, and still write the name onto the invoice. Any of those steps could regress without a test failing.

I want the test to reproduce the real path rather than prime internal state. After AnswerSettings, I answer the factor query with an empty KarvashFactor shape that includes the plate columns. I give an empty ViwCarForKarvash, so no existing car can match, and empty driver and item lists. I give one menu group and one service row priced 150000, so the invoice has a line. The INSERT INTO KarvashFactor answer returns an Id of 77m so the save can continue past the header insert. Then I show the form, click the first row of GridDasteh and of GridList through their click handlers, and type the plate TX9876 and the name Ali.

I clear the recorded statements just before raising btnSave_Click. That way the assertions only see what the save itself issues. Three things need pinning down. First, ReadMessage returns null, so no validation message appears asking for a mobile number or a four-part plate. Second, exactly one Insert Into KarvashCarSpecifications statement runs, and it contains TX9876. Using Single rather than Contains catches a save that registers the car twice. Third, some INSERT INTO KarvashFactor statement contains Ali, which shows the typed name survives onto the invoice rather than being replaced by a looked-up customer name.

The statement text is matched with the same casing the form probably uses: "Insert Into KarvashCarSpecifications(" and "INSERT INTO KarvashFactor(". Before relying on those substrings I still need to check them against the form's code. The canned column lists also have to match what the form reads. If the form asks for a column I don't supply, the failure would be in setup, not in the behaviour under test.

If the test fails against the current form, the fix belongs in the form's save logic, and that needs a look. It is not a reason to loosen the assertions. Otherwise the change is only this new test in the carwash test class, alongside the similar form-driven tests being added for work delivery and the laundry barcode box.